The MoPub ad wrapper tracks which kind of ad was last shown in a field called `lastTimeAdShown`. The name suggests a timestamp, but the field actually holds a small code for interstitial or rewarded. That misleads anyone reading or changing the focus-return reload logic. The field should be named for what it holds, with no change in behavior.

Right now `ShowInterstitial` sets `lastTimeAdShown` to 1 and `ShowRewarded` sets it to 2. When the app regains focus, `OnApplicationFocus` logs the value and, after a 0.5-second delay via `ExecuteWithDelay`, reloads the rewarded ad if it is 2 or the interstitial if it is 1. It then resets the field to 0. Nothing ever stores a time in it, so the name is simply wrong. Someone could easily assume it is compared against a clock or a cooldown. I'll rename it to `lastShownAdKind` at its declaration and at every read and write in this class.

I considered going further and replacing the magic numbers with an enum, which the 0/1/2 codes invite. I'm keeping this to a pure rename so the meaning stays exactly the same and the change is trivial to review. An enum can come later. The field is private, so nothing outside the class should reference it, though a quick search of the project is still worth doing. The log text in `OnApplicationFocus` will still print the same numeric value. A test, if any, should confirm that showing each ad type and then firing focus schedules the matching reload, and that the field resets to 0 afterward.